The tachometer wizard stage views compare the view model's tachometer input type against stale or inconsistent enum names (TachometerInputType, NVHTachometerInputType). They need to use the shared tach input type so that the stage-skipping logic builds and stays consistent across the wizard.

In the static RPM configuration stage, OnShowStep checks whether DataContext.TachometerInputType differs from TachometerInputType.StaticRpm. If it does, it calls Wizard?.MoveStep so this step is skipped. The sibling stages have the same check but spell the enum differently: the analog stage uses NVHTachometerInputType, and the ECU stage uses TachometerInputType.Vci. The controller and view models elsewhere use TachInputType from NoiseVibrationHarshness.Tach, for example GearingStageStep and ConnectionStatusViewModel. So the view's comparison probably refers to a type that is no longer the one the data context exposes.

I will import NoiseVibrationHarshness.Tach and compare against TachInputType.StaticRpm. I will not add a conversion layer, because the data context already exposes that type. The skip behaviour and the direction passed to MoveStep stay the same. The analog and ECU stages need the same rename. A test should check that when the input type is something other than StaticRpm, showing the step moves the wizard on in the same direction. When the input type is StaticRpm, the step should stay.